Picking two custom packs at once in the Launcher's import dialog does not reliably import both. They should be imported one after the other, each ending up under its own pack folder, with the "Packs imported successfully!" prompt shown at the end. Multi-select import is a normal way to add several community packs, so a half-finished import leaves the library inconsistent.

Each picked path is pushed onto packQueue. For a non-official pack, the Launcher starts the import thread whenever m_importPackThread is null. With several paths pushed in a row, that null check probably is not enough. The field may not yet be set, or may already be cleared, when the second push happens. Then a second StartImportPackThread call can run while the first worker is still draining the queue, and two workers compete for the same packQueue. I want exactly one worker to own the queue. The cheapest guard fits the existing shape: start the thread only when this push is the first item, so packQueue.Count is 1. A push onto a non-empty queue means a worker is already pending and will pick it up. I would rather not add locking around the thread field, which would change more code than the fault needs. I still need to check that the worker keeps popping until the queue is empty and only then clears the thread reference. Otherwise a pack pushed late could be stranded.

The test queues two freshly built zips, Fen and Bog by Ann, through FileBrowser.QueueResult and clicks ImportCustomPack. It waits for the success prompt and asserts that both Fen.rwmeta and Bog.rwmeta exist under InstallLocationManager.PackPath for AnnFen and AnnBog.